Searching public-folder contacts breaks when the search text contains characters like '&', '#' or spaces. The text is dropped into the query string as-is, so the server receives a truncated or split search key and the paging parameters can be garbled. Any search text should reach the server as a single value.

Right now GetContacts builds its request by passing folderId, searchKey, skip and pageSize straight into contactsGetQuery with string.Format, and the doc comment on that template already admits there is no URL encoding. A key like "Smith & Co" ends the searchKey parameter at the ampersand and starts a bogus parameter. A '#' turns the rest of the URL into a fragment, which swallows skip and pageSize too. The fix belongs at the point where the untrusted value is formatted in. I'll wrap searchKey in System.Net.WebUtility.UrlEncode there and leave the shared template alone, since contactDetailsGetQuery and the other templates take ids rather than free text. I'll also update the comment so it no longer describes the unencoded behaviour.

There are edge cases to check. The empty default should encode to an empty string, so that case doesn't change. UrlEncode turns a space into '+', which is normal for query values, but I should confirm the server decodes '+' as a space. folderId stays unencoded, and it probably needs a look too. I also want to verify that QuabeRiaApiClient doesn't encode the URL again, which would double-encode the key. A test should confirm that a key containing '&', '#' and a space yields one searchKey value with skip and pageSize intact.